When a dashboard file is saved to Azure Blob storage, it is written under a name that ends with a trailing slash. Reading it back through ReadTextFile looks for "DashboardDesigner/{fileName}" without the slash, so saved content cannot be loaded again. Saved files should round-trip.

In the Azure branch of the write path, the helper builds an AzureBlobHelper from the connection string, container name and storage URI, then calls UploadText with the path $"DashboardDesigner/{ fileName }/". The existing comment already notes the mismatch: ReadTextFile(fileName, settings) downloads "DashboardDesigner/{fileName}". Blob names are flat strings, so the trailing "/" produces a different blob, and the read never finds what was written. I drop the trailing slash so the upload key matches the download key exactly, and I reword the comment to say the two names now match.

The read side is already the form used elsewhere, so changing it to add a slash would be wrong. Blobs already stored under the slashed name are left orphaned; re-saving probably fixes them, but that needs a look. A test should upload through this path and read back through ReadTextFile with the same fileName, checking that the content is equal.